Two problems show up when a transaction is serialized to XML. First, an invoice that has a number but no invoice date set writes DateTime.MinValue as its invoice date and time, which means nothing to downstream consumers. It should fall back to the transaction date, the way the receipt date already does. Second, an article causal whose operator ID no longer matches an operator crashes the export. In that case the causal should still be written, just without the operator's code and description.

In the invoice part of the writer, the branch for InvoiceNum > 0 with InvoiceDate == DateTime.MinValue formats InvoiceDate itself with "d" and "G". The output is the MinValue date. The comment above that branch even says the receipt branch uses the transaction date instead, so the two are inconsistent. The fix is to format GetTransDate(bl) in that branch for both invoice-date and invoice-time, and to reword the comment so it says the fallback matches the receipt branch. I'm not touching the else branch or the condition. One case I'd still like to look at is whether GetTransDate(bl) can itself return MinValue; if it can, we are back to the old output, but no worse than today.

In the causal section, the code writes the operator ID and then calls bl.DB.GetOperatorByID and reads dbop.Code and dbop.Description without a check. If the lookup returns null, for example because the operator was deleted, this throws a NullReferenceException and the whole write fails. I'll guard those two elements with a null check and keep writing the operator-id element every time. That keeps the ID for traceability and only drops the details that can't be resolved. Writing placeholder elements is the other option, but it would put invented values into the output, so leaving the elements out seems cleaner.

Tests should cover both fixes. An invoice with a number and no date should produce invoice-date and invoice-time equal to the transaction date in the local format. A causal with an unknown operator ID should serialize without throwing, include the operator-id element, and leave out the code and description elements.